The till receipt does not follow the layout set for the terminal. Header fields sit where the printer settings place them, but the bill lines always start a fixed distance below Line2. Each total is placed relative to the field before it, not at its own position. So a layout edited in the printer settings never looks the same on paper. The bill-type line also prints the same fixed text for a sale and for a return.

Every field with a layout row should print at its own X/Y. The item block should repeat once per bill line, and the totals should move down only by the room the extra lines take. Returns should be labelled as returns. Reprinting a past bill for a chosen date must produce this same receipt.

Today POSPrintMethod reads its data with three spPOSPrintMethod calls, all keyed on BillNo, BillDate and POSDocType: one for the bill header, one for the items and one for slab values. Only the header fields use the layout coordinates directly. The code records the largest header Y in lineY, and each Grid* column then starts at lineY + 20 + its own Yaxis and steps 20 per item. The footer keeps a running footY that starts below the last item, so each total's Yaxis is treated as a gap from the field before it. Because of this, the Yaxis values a user types into the printer settings grid mean different things in different parts of the receipt. A layout built by looking at absolute positions can never match what prints.

I want a single rule: every field is drawn at its own Xaxis/Yaxis. The one exception is the Grid* fields, which together form a template for one bill line. I measure that template as the span between the smallest and largest Yaxis of the Grid* rows that exist, plus 20 for one text line. Copy i is then drawn at yAxis + i × step. Every footer field moves down by (rows − 1) × step, so a one-line bill prints exactly as laid out. I considered keeping the fixed 20-per-line step, but then a template that spans two text lines, say item name above qty and price, would overprint itself. Header fields are never shifted.

For the data, I would rather use one source per bill line that carries the header and totals on every row, so the header and totals come from the first row and the lines come from all rows. I'll call spBillPrint directly with @BillNo and @BillDate, converting BillDate with Convert.ToDateTime. That drops POSDocType from the query, and whether hold bills still print correctly needs a look. The column names change to fit spBillPrint: Discount, LineValue, SalesManCode, and NetSale for the totals. I still need to check these against the procedure. Category, expiry date and slab lines go away because that source does not carry them. The DrawString calls for header and footer collapse into one draw helper that takes the shift, printing TagName when there is no value and FieldName plus the value otherwise.

For the bill type, I pick the layout row ReturnType when NetSale is negative and SalesType otherwise, and print its TagName as the value of BillType. That way the wording for each stays editable in the printer settings. The header also gains a Header field, and the footer gains CompanyTagValue1 and CompanyTagValue2 as fixed text.

Edge cases I need to handle. If there are no Grid* layout rows, top stays at MaxValue and step is 0, so nothing shifts. If the bill has no rows, bill is null. I'm relying on col coping with a null row, which it probably does already since company can be null. NetSale then defaults to "0", so the bill is treated as a sale. OldCredit is still skipped when it is empty, and GridItemLength still truncates the item text. Qty, item and barcode print raw, while the other columns go through amount. Convert.ToDateTime depends on the culture format of BillDate, which is worth confirming for the reprint path.

A test should print a bill with one line and a bill with three lines on the same layout. It should assert that the second and third copies of each Grid* field land one step apart, and that a footer field lands at its Yaxis plus two steps. It should also check that a return bill prints the ReturnType tag, that a missing layout row draws nothing, and that the reprint form produces the same output as the till.